The three navigation buttons on the Contact and Support hub page (contactSony, onTheWeb, sonyPartners) are not localized: they show the same text in every language. They should show the localized titles of the pages they open, so the hub reads correctly and matches where each button leads.

Today the ContactAndSupportHubView constructor only calls InitializeComponent and never sets the Content of its buttons. The labels therefore come from whatever the markup defines, probably fixed text. This is the same gap I'm closing in other views, such as the dialogs, DiagnosticsView and the config window. There I set Content from the localization service by resource key. For the hub, the natural keys are the page-title resources 06.20_PageTitle_C, 06.30_PageTitle_C and 06.40_PageTitle_C under Constant.PLUGIN_NAME. The buttons should read exactly like the titles of the pages they open, and reusing those keys means no new strings to translate.

The class already uses a LocalizationService member, and TitleKey suggests titles are resolved through it. That member may be imported rather than ready in the constructor, so I assign the three labels in a Loaded handler instead of right after InitializeComponent. DiagnosticFailureDialog does the same with its imported service. I should still check how LocalizationService gets populated. A test should confirm that, once the view has loaded, each button's Content equals the matching page-title resource for the current culture.